When a PrefittingQuestion has no options, its saved record can't be read back as an empty list. Also, questions saved without an Id all end up under one key, so they overwrite each other. Each question should survive storage intact.

In FromModel, a question with null Options gets new List<PrefittingQuizOption>().ToString() as its serialized options. That is the type name, not JSON, so deserializing the column later fails or gives nothing useful instead of an empty list. The fix is to run the empty list through JsonConvert.SerializeObject, the same call used when options are present. Now both branches write JSON, and the doc comment needs to say that.

The Id fallback uses new { int.MaxValue }.GetHashCode(). An anonymous type's hash depends only on its values, so every question without an Id gets the same key. Using new object().GetHashCode() instead follows what OptionDao probably does. It gives separate keys in practice and still yields an int string. Hash codes can collide, but rarely. A test should check that two Id-less questions get different Ids, and that null Options round-trips to an empty list.